Types cannot be excluded from analytics through config: there is no way to mark one with "no-analytics: true" so that it sends no events. Types also cannot serve directly as the content of a text button or slab. Callers also lack a simple way to check whether a type carries any of several tags, or to pass a type where its key string is expected.

When a type loads, it fills Name (falling back to Key), Description and Tags from its config entity, then builds its type components. Nothing reads an analytics setting, so analytics code has no per-type flag to check. For display, TypeBase already has a virtual TextSlabHover that defaults to Hover, but it has no matching text property. The new ITextSlabContent interface needs both TextSlabText and TextSlabHover, so I give TypeBase a virtual TextSlabText that returns Name. Types can probably then act as slab content without a wrapper, and subclasses can override it the same way they override the hover. The flag is read with GetValueOrDefault and defaults to false, so existing configs keep sending events. The property is spelled NoAnaltics, which is unclear, and any callers have to match that spelling.

HasTag handles one tag and already guards against a null Tags. HasAnyTag needs the same guard and uses Overlaps. If the argument is null while Tags is set, Overlaps will throw, so callers must pass a real collection. The implicit conversion to string returns the Key and gives null for a null type. Existing overloads that take both string and object still need a look for ambiguity or silent conversions. Tests should check that a missing key gives false and an explicit true gives true. They should also cover HasAnyTag with empty, overlapping and disjoint sets and with null Tags, converting a null type, and that TextSlabText falls back to Key when there is no name text.